The modeling operations return results from `IwModelerErrorCodes` under many different names. Some are `I_NoError`, `eSuccess`, `IwModelerOK` and `NoError`, and others are `I_Error`, `eInternalError`, `IwModelerFailure` and `InvalidInput`. Callers cannot check for success or failure in one consistent way. Every operation should report success and failure through the same agreed names.

In this `IwPolyModelingOperation` file, the two success paths return `IwModelerErrorCodes.I_NoError`. The failure path returns `I_Error`, and it is hit when `prevMidArray.Size` differs from `curMidArray.Size`, right after `IwAssert.Fails()`. Sibling operations spell the same outcomes as `eSuccess`, `IwModelerNoError`, `None` and others. The enum is being settled on one success value, `Success`, and one generic failure value, `UnknownError`. So I map `I_NoError` to `Success` and `I_Error` to `UnknownError`.

Elsewhere I could keep finer codes such as `InvalidInput` or `NotSupported`. The agreed set collapses them into `UnknownError`, so I follow that and avoid inventing new members. Here the assertion and the size comparison stay as they are, and `tempBrep.Dispose()` still runs before the success return. Every other file that uses the old names has to change in the same pass, or the build breaks. A test should check that a successful run returns `Success` and that mismatched mid-array sizes return `UnknownError`.